Loading a function from a CSV file fails with an error as soon as any entry is not a plain number, such as text or a trailing label. Such entries should be read leniently, taking any leading number or else 0. Only values too large for an Integer should still be rejected.

Right now each CSV entry goes straight through CInt(list(I)) into TempData. CInt on a string throws for anything that is not a number, so one stray word aborts the whole load and shows the error message. Wrapping the entry in Val first makes text tolerant. Val reads the leading numeric part and gives 0 when there is none, and it returns a Double that CInt still rounds half to even, so "2.5" stays 2 and "3.5" stays 4. Val also always reads a period as the decimal point, while CInt on a string probably follows the current culture. I prefer this to a TryParse branch because it is a one-expression change and keeps the existing rounding.

Values outside the Integer range still make CInt overflow and reach the same error message, so that path remains. I'll update the comment to match. The test that writes "a,b" to bad.csv would no longer fail, so it needs an out-of-range entry instead, such as "1,99999999999", to keep the error case covered. It would also be worth pinning down that a text entry now loads as 0.